In the car garage, the fifth car (page 4 of the car scroll view) can be bought, but pressing the drive button on its page does nothing, so a player who has paid for it can never drive it. Buying car four should make it playable exactly like cars one to three. Separately, when a track is unlocked with coins, the menu panel keeps showing the old coin balance and the lock on the track until something else refreshes it. The panel should show the new balance and the unlocked state as soon as the purchase goes through.

PlayCar switches on the current page of the ScrollSnap under scrollViewCars. Page 0 always loads, and pages 1 to 3 load only after their matching Car flag is set. Each of those cases does the same things: it stores the page number in EnableCar, hides the bottom banner, shows the loading particle, disables startDriveBtn, starts LoadLevelAsync for SelectedScene and holds activation. The comment even says page 4 starts no load. So the switch has no case 4. Once a player buys car four, its Car4 flag is set, but the button press on that page falls through silently.

The fix I want is the plainest one: add a case 4 that checks PlayerPrefs "Car4" and does exactly what cases 1 to 3 do, with EnableCar set to 4. I could fold the paid pages into one block keyed on "Car"+page. That would be tidier, but it changes code that works today for no real gain, so I'll match the existing cases and update the comment. I still need to check that the driving scene actually spawns car4 when EnableCar is 4. The planned test expects a car4 object after loading, so it probably does.

The track unlocks Unlock2, Unlock3 and Unlock4 have an ordering bug. Each one calls updateCanvas on the panel's CanvasScript first, and only then subtracts the coins and sets UnlockScene2, 3 or 4. The redraw therefore reads the state from before the purchase, and the player sees the lock icon and the old coin total. Moving the updateCanvas call after the two PlayerPrefs writes fixes this in all three methods. The guards on coins and ExperirnceLevel stay as they are, so the balance still cannot go below zero through these calls.

The same piece of work touches other code. The run-end summary gets a coin award, and the stage counter and onetime handling change. Those live elsewhere, and this file does not depend on them.

The tests should pin down three things. First, after buying car four with diamonds, swiping to page 4 and calling PlayCar, EnableCar is 4, the selected scene loads and car4 appears. Second, after the three unlock calls, a redraw without any other refresh shows no lockMap objects. Third, TotalCoins ends at zero with all three UnlockScene flags set. An edge case worth covering is pressing play on page 4 before car four is bought: nothing should load and EnableCar should stay unchanged.